The wrapper classes such as ConceptualEnergyAnalysisRun should not offer their raw native pointer accessor to subclasses in other assemblies. That exposes an internal native type on the public surface, and the build should accept it. Only same-assembly subclasses should see it.

ConceptualEnergyAnalysisRun is public and partial, and its getNativeObject is protected. That method returns a global::ConceptualEnergyAnalysisRun pointer, chosen from the owned pointer or the referenced object. Because it is protected, any outside subclass can see it. The native struct type is probably not public, so the compiler would flag the signature as inconsistent accessibility. Even if it were public, outside code has no business holding that pointer. I'll make the method private protected. Derived wrappers in the same assembly keep their access, and the method leaves the public API. Making it internal would also widen access to non-derived classes, which is not needed.

The same pattern shows up in IFCImportOptions, StructuralSectionsServiceData, RepeatingReferenceSource and the other wrappers, so they all change together. In this namespace I also add a using alias for lhe that points at Autodesk.Revit.DB.IFC.lhe, so that name resolves to one unambiguous type. A build check should confirm that the wrappers compile and that no external assembly can call getNativeObject.